When a unit's skill target area is shown and then cleared, target highlighting does not reset correctly. Units inside the area can keep stale highlight state, and the full set of cells the skill could reach is not recorded anywhere. Clearing should restore each affected unit to its correct normal or operable highlight.

In the loop that builds the skill target area, each cell's occupying unit is looked up, and there are branches for the case where the skill affects enemies. But nothing records the cells themselves. So later logic, such as clearing the area or checking whether a clicked cell lies inside it, has no record of the area the skill covered. I'll add every cell to `_possibleAtkArea` as the loop visits it, whether or not it holds a unit. Cells with no unit and cells skipped by the affect filters are still part of the area.

The clearing path has a plain bug. For each occupied cell it calls `_highlightedUnits.Remove(unit)`, which removes the acting unit and not the unit standing in the cell. That unit's highlight is switched off and its operable highlight may be reapplied, yet it stays in `_highlightedUnits`. The fix is to remove `occupyingUnit`. It still needs checking that `_possibleAtkArea` is cleared wherever the area is reset, probably in other code. A test should show a skill, clear it, and check that `_highlightedUnits` no longer holds the targets, while the caster keeps its own entry.